The admin login keeps its failed-attempt count in a browser cookie. Whoever is logging in can clear or edit that cookie, so the five-tries-per-day limit doesn't really hold. The count should be kept on the server, per source address and user name, and it should expire after a day. A successful login also has to give the session the forms sign-in the back-office pages now check along with the `aid` cookie. Finally, the `errstr` message in the query string should appear on the page as plain text, not as markup.

On postback the page reads `Request.Cookies["errcount"]`. If the value is 5 it redirects with the "come back tomorrow" message. On a failed lookup it increments the cookie and writes it back with a one-day expiry. Because the number lives entirely on the client, dropping the cookie resets the limit. I'll move the count into `Cache`. The key is "errcount" plus `REMOTE_ADDR` plus "|" plus the trimmed `txtname` form value, so one user name from one address is tracked separately from the others. I'll store it with `Cache.Insert`, an absolute expiry one day out and no sliding expiration. That keeps the "one day" meaning of the old cookie. I prefer Cache over Session because Session is still tied to a client cookie. The `errcount == 5` check and the redirect messages stay as they are.

Edge cases: Cache lives in the app domain, so a recycle clears the counts. That is probably acceptable for a simple limit. Users behind one shared address are still counted per user name, and a blank name uses an empty string rather than throwing.

On success the page already sets the `aid` cookie. The new application-level check compares `User.Identity.Name` with `aid`, so I also call `FormsAuthentication.SetAuthCookie(cookie.Value, true)` right after it. That needs forms authentication configured in web.config, which I still need to check. The `errstr` output goes through `Server.HtmlEncode`.

Tests should cover these points. Five bad attempts from one address and name lead to the block message on the next attempt, even with cookies cleared. A different user name is counted independently. A good login yields a ticket whose name matches `aid`. An `errstr` containing tags is shown literally.